The client receives the game dictionary from the server, but that data is not turned into a directory the rest of the game can query. Game code needs to find which building crafts a given product, look up quests and global quests by id, see achievement levels grouped by achievement, and see the levels of each quest owner. Without that, every consumer has to dig through the raw dictionary itself.

The protocol tests already drive a fake server through `authorize`, `post` and `act`, and `post` with `Packet_0005_01` returns the game data packet carrying `dict`. I want that dictionary parsed into a `Models.ModelsDirectory` that is registered in the IoC container. The best proof is an end-to-end test: fetch real game data from the test server, run `PrinceProtoPDictParser.parseDirectory`, then resolve the directory and query it. Resolving through `IoC.IoCContainer` checks the registration that real callers will depend on, which building a directory by hand in the test would not. The test should pin down that `findCraftByProduct("ra_flour")` returns a craft whose `BuildingKind` is `bl_mill`. It should also check that ordinary quests and global quests land in separate maps, that `Achievements["gardener"]` holds two levels, and that `QuestOwnerLevels["qo_fox"]` holds three.

The server's dictionary fixture probably needs those entries: a mill flour craft, `q_rose_wheat`, `g_first_star`, two gardener achievement quests and three fox-owned quests. The richer game data probably also puts something on or near cell 5,5. So I'll move the house in `constructionEndsAfterTheDictionaryBuildTime` to 10,10 so that placement still succeeds. Edge cases go in the separate `ModelsTests` unit tests, built from a hand-made `PDict`: quests without an owner, achievement levels given out of order, and a global quest with no achievement.